A tile's scale can end up wrong when both ways of resizing it are used. After a scale is set one way and then the other, going back to an earlier value can be ignored as "unchanged". Whichever call runs last should always decide the tile's scale.

KingdomTile has two setters, each with its own early-out cache. The integer-size path checks oldSizeX/oldSizeY, and SetScale checks oldScale. Neither setter tells the other what it wrote. So SetSize-style calls with (2,2), then SetScale with (3,3), then (2,2) again returns early because oldSizeX/oldSizeY still say 2, and the tile stays at 3. The reverse is also broken. The integer path never touches oldScale, and SetScale does not appear to record the value it applied. Its skip check can therefore match a stale value or miss a real repeat.

Merging everything into one cache would be cleaner but means reworking both setters. Instead I make each path keep the other's cache honest. The integer path stores new Vector2(sizeX, sizeY) in oldScale. SetScale stores its scale and resets oldSizeX/oldSizeY to int.MinValue, which no real size matches, so the next integer call always writes. Unity's Vector2 == is approximate, which is fine for skipping near-identical writes. A test should alternate the two setters, including returning to an earlier value, and check tr.localScale after each call.